The designer code does not build against the current layout of the charting types. Types such as ButtonState now live in the SolvoTro.IxsaVex.Charting namespace, not in SolvoTro.GSNet.Charting. The designer's right-click callout check needs to resolve to the correct types again so the designer compiles and behaves as before.

In the mouse handler of this designer file, the right-click callout branch needs several things to hold at once. There must be a design annotation, the right mouse button must be pressed, the button state must be down, and CalloutOn must be true. The button-state test fully qualifies SolvoTro.GSNet.Charting.ButtonState.Down. That name no longer matches where ButtonState is defined. Of the SolvoTro namespaces, the file imports only the GSNet Charting and Widgets namespaces, so other IxsaVex types it uses would not resolve either.

I'll add using directives for SolvoTro.IxsaVex.Charting and SolvoTro.IxsaVex.Widgets. I'll also requalify the ButtonState reference to the IxsaVex namespace. The existing GSNet usings stay in place because other types still come from there. Keeping the fully qualified name, instead of leaning on the new using, avoids ambiguity where a name exists in both namespaces. The same sweep is needed in the sibling designer and widget files. A test should confirm that right-clicking an annotation with CalloutOn still triggers the callout logic, and that a left click or CalloutOn false does not.